The Dynamics CRM monitor test fixture registers its one plugin step (the account Create step) with an introduced version of 1.0. The fixture should show the step as introduced in version 2.1 so the tests check the monitor's version-related output against realistic data.

The test writes a fake sdkmessageprocessingstep record for "AccountPlugin: Create of account". It is active (statecode 0), runs in mode 1, was created 80 days ago, and belongs to solution …0004-000000000001. Its introducedversion is "1.0". I am changing how the agent uses step versions in other files, probably by comparing the step's introduced version with its owning solution or by reporting it directly. With "1.0" the fixture probably matches a default or baseline value, so a test would pass even if the version were never read. Setting it to "2.1" makes the value distinct enough that a wrong or missing lookup would show up.

I only change this one field. The step id, name, state, mode, creation age and solution link stay the same, so the plugin-trace runs that reference this step still resolve to it. I still need to check that the solution fixture and any expected outputs agree with 2.1. A test should then assert that the collected result carries "2.1" for this step rather than a default.